The per-section (buibetsu) totals screen groups its finishing quantities wrongly. When it sums the existing finish quantity for a horizontal-axis column, it matches rooms by building code (TATE_CD), not by type category (TYPE_BETSU_FLG). Rooms of the same type across buildings are split, and rooms of different types in one building are mixed. The shared calculation call also needs to run in calculation mode. Totals should follow the same type-based grouping that the rest of the finishing-detail logic now uses.

Right now this view builds its finishing-detail list by calling ShiageCommon.CreateShiageLandaniaMeisai with only the landania, shiage and kikaku lists. It then computes preShiageAllSu in two places. Each one takes vmBuibetsuShukei.BuibetsuHeyaList and keeps rooms with the same HeyaInf.TATE_CD as afterInf and with SHIAGE_HEYA_NO above -1. The second place also keeps only rooms with the same BRIMENIX_CD. Each then takes the yokojikuNo-th SuInf entry and sums SU, treating null as 0.

Other parts of the client now key rooms and tategu bodies by TYPE_BETSU_FLG together with a number. The tategu body read filters by TYPE_BETSU_FLG and TATEGU_HONTAI_NO, and the recalculation filters figures and memory formulas by TYPE_BETSU_FLG and SHIAGE_HEYA_NO. The building-code filter here is therefore the odd one out. The grouping for "all existing quantity" should be the type flag, so I swap TATE_CD for TYPE_BETSU_FLG in both queries. I keep the SHIAGE_HEYA_NO > -1 guard and the BRIMENIX_CD filter as they are.

For the detail creation, I pass null for the next positional argument and name calculation: true. This matches the calculation-mode path the shared helper probably now offers. I still need to check what that null parameter means and whether it changes ordering or filtering. I also need to check whether other callers of CreateShiageLandaniaMeisai need the same argument. A test should set up rooms that share TATE_CD but differ in TYPE_BETSU_FLG, and the reverse case. It should check that preShiageAllSu sums only rooms of the matching type for the chosen column, both with and without the BRIMENIX_CD filter.